The preload path for asset bundles and PachiSlot movies misbehaves in several ways. When a batch of bundle requests is downloaded, every request is loaded again, even ones that already succeeded. Cached UI bundles can be registered twice. Any non-empty movie version file counts as "movie ready", so players keep old movies after the server version goes up. A version file is written even when the last movie fails. The preload can also hang forever waiting on a shared flag. I want preload to fetch only what is missing or out of date, and to always finish.

Today the needDownload branch loops over every entry in requests and runs Load on each, with no check on whether that request already reports IsSuccess. A partial retry therefore repeats work that is already done. For cached requests, AddUIAssetbundle(req) registers the whole request. Nothing checks whether its objects are already in _dic_UI_assetbundle. So I will walk req.Objects, keep only GameObjects, and add each one only when DefMultiLang.DeleteFileName of its key is not yet a key in the dictionary. That means calling AddUIAssetbundle with a key and an object. I still need to confirm that this overload exists and that it stores the entry under the same trimmed key I check.

The movie side has two faults. Readiness is taken from the member isMovieReady, which is true whenever the version file has content, so the server version is never compared. Then the job starts downLoadMovie without waiting for it and spins until isMovieReady turns true or errors becomes non-empty. That flag is shared across ids, so one job's download can release another job early. The existing comment also says the loop never exits if downLoadMovie ends with neither outcome. I will use a local movieReady instead. The file is written as "version_" plus movie_download_ver, so splitting on '_' and parsing the second piece gives the local version. I compare it against cs_xml_data.getInstance.getVer(id + "pachiSlotVideoVer") and treat the movie as ready only if the local number is at least the server one. A missing second piece or a failed parse means not ready, which just forces a download.

Instead of polling, I will yield on the downLoadMovie coroutine directly. The job then continues exactly when its own download ends and no longer depends on the flag. To keep a failed run from writing a version file, the write on the last movie index will also require movie_error_msg to be empty. Otherwise the next preload would see a fresh version and skip the retry. downLoadMovie still sets isMovieReady for any other readers, and I leave that alone.

Tests should cover several cases. A retry where some requests already succeeded should load only the failed ones. Loading the same cached UI bundle twice should leave one dictionary entry per trimmed name. A version file below the server version, or in a bad format, should trigger a download, and one at or above it should not. A failure on the final movie should write no version file and should report through errors. Two ids preloading at once should each wait only for their own download.